Copying an invoice from the period list ("Copiar Documento") in a version 5.0 configuration must reissue it as a new stamped comprobante. A second copy of an invoice that was already reissued must be refused. For that, each comprobante saved to its book has to record which operation reissued it. Today the save does not carry that link, so the refusal has nothing to check against.

The save function in this business layer builds an entity from the comprobante info. It fills the flags and cancellation fields, then AcuseCancelado, IDCliente and ReceptorResponse, and saves it under Info.Id. There is no field for the operation of a reissue. The DAO's row reader and the book template are gaining an OpearationIdRefacturado int column, described in the template as "Operación de la refactura." The entity written here must also gain that property, or the value read back will always be the default. I add OpearationIdRefacturado as an Integer on the entity class and pass Info.OpearationIdRefacturado in the same initializer. Doing it there, and not in a separate update after the save, keeps one write per comprobante. The spelling is odd, but it has to match the column name the DAO uses.

Comprobantes that are not reissues probably just keep 0, which is what the template's default suggests. The test should check several things: the copy is stamped with its own UUID, it has the original's total, and copying the copy again answers "ya fue previamente refacturado".